The arrow-drawing code in the Solnolia drawing controls wraps `rect.X` and `rect.Y` in explicit float casts even where the value is already used in float arithmetic. This clutters the geometry code and probably draws redundant-cast notices from the IDE or analyzers. The casts should go where they add nothing, and the drawn arrow must stay exactly the same.

The method computes `fLeft`, `fMiddle`, `fRight`, `fTop`, `fArrowHeadTop`, `fArrowHeadMiddle`, `fArrowHeadBottom` and `fBottom` by adding an offset to `rect.X` or `rect.Y`. Each of those coordinates except `fTop` adds a float term, such as `fWidth / 2`, `fHeight * 0.29f` or `0.0f`. C# widens the other operand to float on its own, so the explicit `(float)` on `rect.X` and `rect.Y` changes nothing. Those coordinates produce the same values without it. That holds whether `rect` is an integer or a float rectangle, since both convert implicitly. So this is purely a readability cleanup with no behavioral effect.

I am limiting it to those seven expressions. `fTop` adds an integer `0`, so its cast is the only thing making the expression float. I leave it alone rather than reason about whether dropping it is harmless. I also keep the casts in `fWidth` and `fHeight`, because the subtraction of 1 is meant to happen on the converted value. The comment about the 41x21 layout still describes the same numbers. An existing rendering or point-coordinate test should still pass, with the arrow polygon points unchanged.